The CyraRex handler files carry a lot of stale using directives that point at namespaces they no longer use. This clutters the headers, produces unused-using warnings, and hides the real dependencies. The goal is to remove the dead imports so that each file lists only what it actually needs.

This handler in CyraRex.Handler imports IxriNo.DataWarehouse.Models.Printing, Models.Search, IxriNo.Visuals.Converter and IxriNo.Visuals.Models.Translation. As far as I can tell, nothing in the file uses a type from those namespaces. They are probably leftovers from features that moved elsewhere. The same kind of dead import appears in many sibling files in the project, so I am cleaning up all of them together rather than one at a time.

The only real risk is an import that looks dead but still supplies something the file needs, such as an extension method, a type resolved through an alias, or an attached XAML-related type. Before removing each directive I still need to confirm the file compiles without it. I am not sorting the imports or doing any other refactoring, to keep the change easy to review. I will leave System.Collections and the other remaining imports in place. There is no behaviour to test here: a clean build with no new errors, and fewer unused-using warnings, is the check.